The event-handler backing fields in the Core class have meaningless two-letter names (ah, ai, aj, ak through ap). The raise methods that use them are hard to read and to review. Give each field a descriptive name that matches its event, with no change in behaviour.

Each event has custom add and remove accessors that combine handlers into a private delegate field. Those fields are named ah through ap, and the raise methods do a null check before invoking them. Examples are HandleAutoSyncPollStartedEvent and HandleAutoSyncPollFinishedEvent, which are static and use ai and aj, plus RaisePreloadsChangedEvent and RaiseOpenWebDialogEvent, which use ap and an. Nothing in those bodies says which event a field belongs to. The class is split across several files, so the renames have to reach the field declarations, the event accessors and every raise method in each part together, or the build breaks. af and ag stay as they are for now.

I am deliberately keeping this a pure rename. The null-check-then-invoke pattern stays, and I am not switching to field-like events, because either of those would widen the change beyond readability. I name each field after its event with a "Handlers" suffix, for example _autoSyncPollStartedHandlers, and keep the static fields static. Existing tests should pass unchanged. A useful check is that subscribing through each event and raising it still calls the handler, and that raising an event with no subscribers does nothing.